The employee-information forms no longer compile against the current Trends data library. Their imports assume the employee-information models are a namespace, and several of them point at namespaces that are stale or unused. The forms should build cleanly against the library as it stands today.

This file imports CYBELIO.Trends.Data.Models.EmployeeInformationModels as a namespace. It also imports CYBELIO.Trends.Winforms.Ribbon and, statically, CYBELIO.Trends.Data.modDdlValues. In the data library, EmployeeInformationModels now appears to be a type that holds nested model types, not a namespace. A plain using directive can't bring those members in, so I switch it to using static. The same change is needed in every form in this project that references those models. I drop the Ribbon and modDdlValues imports because this file probably no longer uses anything from them, so the file doesn't depend on namespaces that may have moved.

I'd rather not qualify every model reference with the outer type name. Keeping the form bodies unchanged and fixing only the imports is the smaller edit. Removing the static modDdlValues import is a risk: if any unqualified member from it is still used, the build will fail, so I need to check the file compiles afterward. The rest of the project's forms need the same import fix, along with any call sites that now need explicit int casts or renamed types. A successful build is the real test here. A quick smoke test that opens these forms would confirm that the nested types resolve correctly.